Each version of the Sage framework helpers (100C V3, 100C V5, i7 70 and others) refers to the same document types, statuses, document origins and stock-tracking modes by different enum member names: Lost against Perdu, BonLivraison against BonDeLivraisonVente, SuiviLot against LOT against ParLot. Callers therefore have to know which version they target, and common logic cannot be written once. We want every version to use one consistent French naming for these values. Behaviour must not change: the same regimes, transactions, reason checks and date rules have to apply as they do today.

In the 100C V5 header helper, the logic keys off enum members whose names differ from the other versions. StatutDocument uses English names, Lost and Archived. TypeDocument uses a mix such as BonCommandeVente, PreparationLivraisonVente, BonRetourAchat, VirementDepot and OrdreFabrication. ProvenanceDocument uses Retour and Avoir. The code works, but the I7_70 and 100C_V3 helpers name the same concepts differently again (BonPreparationLivraison, BonReception, CommandeAchat, SuiviLot, LOT). That makes every version its own dialect and stops any cross-version code from compiling against a single set of names.

The cause is naming only. Each helper grew against its own vocabulary. So the fix is a pure rename onto one French scheme: Perdu and Archive for statuses; BonDe…Vente and BonDe…Achat for commercial documents; …Stock suffixes such as VirementDeDepotDepotStock, OrdreDeFabricationStock and BonDeFabricationStock for stock and manufacturing documents; FactureDeRetour and FactureAvoir for origins. I could add aliases or per-version mapping layers so the old names keep working. That would leave two vocabularies alive and defeat the point, so I am renaming the references in place and leaving every branch body untouched.

In this file, the DO_Regime and DO_Transaction assignments stay exactly as they are. Sales documents get 21/11, sales returns and credit notes get 25/21, purchase documents get 11/11, and purchase returns and credit notes get 25/21. The invoice branches keyed on ProvenanceDocument keep the same pairs. The rules around lost quotes stay the same. A lost DevisVente must carry a reason with IdMotifDevisPerdu greater than zero, that id is stored shifted down by one, and a non-lost StatutMotifDevis has IdMotifPerteDevis forced to 0. The depot transfer still swaps NumeroTiers into DE_No via Convert.ToInt32 and IdDepot into DO_Tiers. Only the three manufacturing types set DO_DateLivr.

The risky edge cases come from the enum definitions, not from this file. If two old members collapse onto one new name, switch statements that listed both would gain duplicate case labels and fail to compile. I also need to check that the underlying integer values do not move, because these members probably map onto Sage's stored document type and status codes, and any cast or persisted value would silently shift. The V3 helper depends on the declared order of TypeSuiviStock, treating anything between Serialise and ParLot as stock-tracked, so that ordering must be preserved in the unified enum. That still needs a look there.

Beyond this file, the same rename has to happen in every helper and business class of every version that touches these enums, as the I7_70, 100C_V3 and SageFramework2 helpers already show. Any caller outside the framework that names the old members will break at compile time, which is the desired outcome, but those call sites need updating in the same pass. Comments that mention the old names, such as the V3 note about Serie and LOT, should probably be refreshed too.

Tests should fix the behaviour rather than the names. They should check that each document type yields the expected regime and transaction pair, including the invoice origins. A lost sales quote without a reason should be rejected, and one with reason 3 should be stored as 2. A non-lost status should reset the reason to 0. A depot transfer should swap its fields and throw on a non-numeric NumeroTiers. Only the three manufacturing types should receive a delivery date. A check of the numeric values of the renamed members against the previous values would catch any accidental reordering.